Detached RSA signature verification never works today: it checks the signature against a key that has nothing to do with the signer, so genuine signatures are rejected. Callers need to be able to supply the signer's certificate so that RSA signatures are checked against the right public key.

Right now VerifyDetachedMessageSignature in the RSA provider constructs a fresh RSACryptoServiceProvider. That generates a new random key pair, and VerifyData with SHA1 is then run against that key. A real signature can never match it. A raw RSA signature carries no certificate or key, unlike a CMS message, so the key can't be recovered from signatureMessage. It has to come from outside. I'll add an X509Certificate2 parameter and take the key from signerCertificate.PublicKey.Key, cast to RSACryptoServiceProvider. Hashing stays SHA1, as it is today.

The dispatching method has to pass the certificate through. I'll give it there as an optional parameter defaulting to null, so CryptoPro and TestXor callers don't change. That means the RSA path can receive null, and then dereferencing PublicKey throws. A non-RSA certificate would likewise fail the cast. Existing RSA callers probably need a look so they supply a certificate. Tests should cover three cases: a signature verified with the matching certificate returns true, a tampered payload or the wrong certificate returns false, and the behaviour with a null certificate.